The upload side of the TeldaLin manager does not report progress the way the rest of the control does. Open, start, update and finish notifications and all failures are pushed straight into the embedded upload data grid, and failures pop up a message window inside the plugin. The host page never hears about them through the messenger or the error event. Upload status should reach listeners the same way download status does: each packet goes out through the messenger, the current item is announced as an event, and errors are raised with a source name, message and stack trace. This file also needs readable helper names.

Today the two upload paths, the multipart POST loop and the per-file PUT loop, build their status packets with `rz.CreateMessagePacket` and then hand only `JSONString` to `GARTEFENUploadDataGrid.SendMessage` on the dispatcher. The start step also writes `CurTransferringIndex` on the grid directly. Every failure goes to `GARTEFENUploadDataGrid.ExceptionMessageWindow`, and one overload takes the raw `HttpWebResponse` and a `StackFrame`. The upload code is therefore tied to one UI control. Anything listening on the messenger, or subscribed to the error event the download window already raises through `FireOnErrorEvent`, sees nothing from uploads.

I want the messenger to be the only channel. Each packet goes through `rz.SendMessagePacket(packet)` rather than as a JSON string to the grid. The current index is announced through a start-transferring event, and the grid can react to that like any other listener. Errors go through `FireOnErrorEvent` with a tag naming where they came from, such as "TeldaLin.OnRequestStream", "TeldaLin.OnPutRequestStream" or "TeldaLin.OnUploadResponse", plus the message and stack trace. A non-success status has no exception, so I pass `res.StatusDescription` and `stackFrame.ToString()`. I could keep the grid calls and add messenger sends beside them, but then every packet would be delivered twice and the grid would stay a hard dependency. Routing only through `rz` matches the finish-total code in the other partial, which already calls `rz.SendMessagePacket` directly.

While I am in here, I am replacing names whose meaning is unclear. The string table lookup `b.bz.akw(n)` becomes `EncodedStrings.Get(n)` with the same indices, and `GARTEFENConfigUtil.acz` becomes `ObjectToString`. The `vf` body filter becomes `GARTEFENConfigUtil.RemoveTags`, and the backing field `tr` becomes `szPageURLWithouQueryString`. The stop-flag callbacks `wo` through `wt` point at named methods. `ws` and `wt` map to `ResumeUpload` and `ContinueUpload`, which already exist in the other partial, and `wu` and `wv` map to `ApplyFileNamesAndFinish` and `ReleaseSaveByte`. The remaining mappings to `AccessPrivateUDO`, `AccessPrivateGr`, `AccessPrivateVye` and `AccessPrivateEdit` still need a look to confirm each target does what the old callback did. The comments that mention `wu` and `vf` get updated as well. This file declares packets as `PkgMessageBox`, so I add a using alias to `GARTEFENMessagePacket` rather than touching every declaration.

Some behaviour must not change. Each queued delegate captures its own local packet, so an update queued late still sends the packet built for it. The grid wanted a one-based index while packets carry zero-based ones, so the event keeps receiving `num2 + 1` or `this.sy + 1`. The POST loop still counts only the file-type items it sends. In the WebException path the body is still stripped and appended to `sr`, and the dispatched report still uses the exception, not the body. All calls still run on the dispatcher, because these callbacks are off the UI thread.

Elsewhere, the constant renames on the download window, the `ar` helper and the `BeginEditUploadDataGrid` and `FireOnTransferCompleteEvent` renames in the other partials land with this. Whoever drove the grid's message handling probably now needs to subscribe to the messenger and the start event instead, and that wiring still needs checking.

A test should check that a two-file POST emits open, then start, update(s) and finish for index 0 and then index 1, all through the messenger. The start event should get 1 and then 2. No grid method should be called directly. It should also check that each failure raises the error event with the matching source tag, and that setting the stop flag at each stage queues its mapped handler and aborts the request.